When the second tutorial starts, both chickens are assigned to chickenCage2. A new farm's starting layout is described as having only one chicken cage, so the chickens probably point at a cage the player doesn't have. They should begin in chickenCage1, the cage that actually exists, so tutorial 2 always opens in a consistent, working state.

Between tutorial 1 and tutorial 2, when "tut2" is 0 and "tut1" is 1, GameController puts the farm into a fixed state. It sets chickenfeed to 2, egg to 0 and currentBarn to 9. It also writes "chickenpet1para" and "chickenpet2para" as @-separated strings. The third field of each string names the cage, and it currently says chickenCage2. The new-farm comment describes a single chicken cage, so the cage that exists is probably chickenCage1. The chickens would then be tied to a cage that doesn't exist. I still need to confirm how the chicken script resolves that field, probably with a find by name.

The fix is to change only the cage name in both strings, plus the comment above them. The other fields stay as they are: 20, 3, the positions, the -0.001111 and -0.001222 values, the indices 1 and 2, and sl4 and sl8. A test should reach this branch and check that both stored strings name chickenCage1. It should also check that each chicken then finds its cage and sits at its saved position.